When an album list item is reused for another outfit album, or re-bound with a different host/guest status, its state is stale. The like button can stay hidden, the lock image can persist, and a like can be sent against the previous album's id. Re-binding an item should fully refresh it for the current album and the current user's role, so likes go to the right album.

Right now, when the bind entry point sees an existing model, it calls ReBind(model) without storing the incoming isHostUser. UpdateView then works from the old host flag. UpdateView also only ever turns likeButtonNode off when the user is the host or the album is liked. It never turns it back on, so a recycled item that once hid the button keeps it hidden. UpdateView also only sets lockImage when some condition is met and never resets it. In ReBind, model and currentLikeCount are refreshed, but likeButtonController is not reconfigured. Its album id and liked state probably still come from the first bind.

I'll store isHostUser before calling ReBind, and I'll do the same in the sibling controller, which follows the same bind pattern. UpdateView will reset lockImage to false and then let the existing branch enable it. likeButtonNode will be set explicitly to !(isHostUser || model.isLiked) in both directions. ReBind will call likeButtonController.SetInfo with the new model's id and liked state. It will gate clicks on APIManager.Instance.IsIdle and emit OnLiked only when no error occurs and CoordinateAlbumOkigae is not busy. A test should bind a liked album, re-bind an unliked one, and check that the button is visible and targets the new id.